The certificate picker accepts certificates whose enhanced key usage doesn't allow the intended purpose. Certificates imported from a file into the LocalMachine store also lose their private key later. Only suitable certificates should be offered, and imported certificates should keep a usable private key.

The validity loop probably walks `certificate.Extensions`, checks usages when it meets an enhanced key usage extension, and otherwise sets `isValid = true` and breaks. That fallback fires on any other extension. A certificate with an EKU that lacks the needed usage can still pass if another extension comes first. I'll make the fallback apply only when the certificate has no `X509EnhancedKeyUsageExtension` at all. A certificate without EKU is unrestricted, so it stays valid. Tests should cover a certificate with no EKU, with a matching EKU, and with a non-matching EKU listed after another extension.

On import, the PFX is loaded with `MachineKeySet` only. Without `PersistKeySet`, the key container is probably deleted once the `X509Certificate2` is released. The store then holds a certificate without its private key. Adding `PersistKeySet` keeps it. A test should reopen the store and confirm the added certificate still has a private key.